The existing service tests cover settings, encryption, single-instance and licence handling, but two things users depend on are never exercised. One is that the file parsers get registered at start-up so a CSV file can be read. The other is the issue-report job, which gathers the job's data, encrypts it and zips it for upload. We want tests for both. For the issue report, the test should confirm that the archive holds the encrypted history file and not the plain one.

The services test today initializes ServiceFactory and checks the app path, single-instance detection, encryption and the multiuser setting. It never checks that ProgramStart.InitParsers registers a parser for FileType.CSV, even though the import tests rely on that. I'll add a call to InitParsers in the existing start-up test, followed by a non-null check on FileParserFactory.GetParser(FileType.CSV). That keeps the check beside the other start-up assertions instead of creating a separate fixture.

For the issue report, I'll drive IssueReportingService through its three steps in order. First CollectData, with an empty file list, a History record carrying a job id and entity, and a default HostInfo. Then EncryptData, then CompressData, which returns the zip path. I normalise backslashes before opening the archive with Ionic.Zip, because the path may come back Windows-style. Entry names may include folder prefixes, so I compare only Path.GetFileName of each entry. The test should require three things: the key file named by UnencryptedFileNames.Key is present, the history file carries the ".aes" suffix, and the unencrypted history file name is absent. That last check guards against the plain copy leaking into the upload. The issue-report test needs System.Linq and System.Collections.Generic, so I add those usings. The class probably shares the "ServiceFactory" collection with the other tests, since the service state is static. Whether CompressData cleans up its temporary folder still needs a look.